The ILStatementofUnitAllocation report page's code-behind, like many files across the solution, imports namespaces it never uses. This clutters the file and shows up as compiler and IDE warnings. Tidy the imports down to what the code actually needs, with no change in behaviour.

The code-behind for the ILStatementofUnitAllocation report imports FenleRex.WelneLix.Models.Generic, FenleRex.WelneLix.Utils and FenleRex.WelneLix.Common, and I believe nothing in the page resolves a type or extension method through them. The rest of the block is still needed: DordaTia.Utils and DordaTia.Models, the ILAS and Reports models and services, CyveNo, CalvoVio, Microsoft.Reporting.WebForms, System and System.Web.UI. I am removing only those three rather than re-sorting the block, so the change stays narrow. The same clean-up is going through other report pages, services and controllers in the solution.

The risk with removing imports is an extension method or a type name that silently binds through a dropped namespace. Before removing each one I check that no identifier in this file depends on it. The real test is that the project compiles without new errors. After that, the report should still render through ReportViewer exactly as it does today.